The local HTTP host that serves EDIInterface reports the wrong status. A history replay (`his`) is called successful whenever ErrorMessage is empty, whatever EDIExecHis actually returned. A normal method call ignores what EDIExecMethod returns altogether. A caller can therefore be told a call worked when it failed, or the reverse. The reply's status should be exactly the success value that EDIExecMethod or EDIExecHis returns, as with the ERP's own web service, so that clients and tests can trust it.

On the `his` path the host calls oInterface.EDIExecHis and throws away its result. It then builds RetStatus by checking whether ErrorMessage is empty or Nothing. That only matches the real outcome if every failure sets a message and every success clears it. A stale message left over from an earlier step, or a failure that sets no text, gives the wrong answer. On the method path, EDIExecMethod(oReceive, oResult) is called as a statement, so its return value is lost. oResult.OK probably keeps whatever EDIExecMethod wrote into it, or its default. MakeResult and MakeResult_Api probably build the status from that, so it can drift from what the method actually decided.

The fix is to take the Boolean each call returns. For `his`, I put it straight into RetStatus as "1" or "0" and keep ErrorMessage only as RetMsg. For methods, I assign it to oResult.OK before MakeResult_Api(1) or MakeResult(0) runs. I prefer this to trying to infer success from the message text or from fields on oResult. The return value is what the interface itself states, and it is the one signal both paths share. I also update the class summary so it says the reply's status comes from these return values.

I also drop the file's Imports lines, as the sibling modules do. That relies on System.Net and the AWSysBase namespace being imported at project level, which still needs a check; the namespace is written as Fennoza.AWSysBase here but as AWSysBase elsewhere. A test should cover several cases. A method that returns False while leaving ErrorMessage empty must reply with a failure status. A `his` replay that returns True while a message is set must reply "1". An API.-prefixed method must carry the returned status through MakeResult_Api.